Two model objects whose ManufacturerIds lists hold the same values in the same order can still get different hash codes. This happens because the hash comes from the list's reference, not its contents. The hash should follow the elements so that equal objects hash equally in dictionaries and sets.

Right now GetHashCode on this model mixes in ManufacturerIds.GetHashCode(). For a list, that is the reference-based default, so two instances built separately with identical IDs almost always hash differently. If Equals compares these lists by content, as is probably the case, this breaks the contract that equal objects must have equal hash codes. A lookup in a hash-based collection with a separately built equal instance then almost always misses. The null check on the list itself stays as it is.

I'll fold the elements in order with the same 41/59 scheme the method already uses. A null element contributes 0, so an entry being null cannot throw. Element order then affects the hash, which fits an order-sensitive element-by-element comparison. The same fix applies to the other model classes that have list-valued members. A test should build two instances with separate but equal ManufacturerIds lists, including one with a null entry, and assert that their hash codes are equal. The file also needs System.Linq imported for Aggregate, which is worth checking.